The Bag script builds its pickup, use and missing-item messages with runtime helper calls and explicit float casts, such as RuntimeServices.op_Addition and (float)2. This makes simple string joins and durations hard to read. Plain C# should do the same job so the script reads like ordinary code and leans less on the runtime library. What players see must not change.

Today each ShowInfo call in Bag except the rescued-Bob one joins a message prefix (textGotItem, textUsedItem, textRequiredItem) to itemName through RuntimeServices.op_Addition, and passes the duration as a literal cast to float. The rescued-Bob message also carries that cast. With string operands, C#'s + operator gives the same concatenation. An integer literal passed to a float parameter converts implicitly, so the casts add nothing. I am assuming ShowInfo takes (string, float), which I still need to check. I could keep the helper for consistency, but that keeps the runtime dependency for no gain.

The durations stay as they are: 2 for the rescue, got-item and required-item messages, and 1 for used-item. A null itemName is one edge case. C# + treats null as empty, and op_Addition probably does too, but I should confirm. The Exploder and Follower scripts get the same cleanup. After it, I should check whether Bag still needs its Boo.Lang.Runtime import. A manual check should show that the message text and timing are unchanged.